In the My Apps screen, the categories label shows the "no apps" message instead of the word for categories. The categories label should show the same text as the categories title, so users see the right heading and not a misleading empty-state message.

Right now TxtCategories reads the "TxtNoAppsLabel" key, so it returns exactly what TxtNoAppsLabel returns. Its doc comment even says so, as if that were intended. That is plainly a copy-paste slip. The categories label ends up showing the no-apps text. The resources hold no "TxtCategories" key of its own, so I can't just point it at a matching name. The nearest correct text is the categories title, which already reads "TxtCategoriesTitle".

I'll point TxtCategories at "TxtCategoriesTitle" rather than add a new resource key and translations for every language. I'll rewrite its summary to explain why it reuses the title's key. The note on TxtCategoriesTitle claiming it has a separate key from TxtCategories becomes false, so I'll drop it. A test should pin down that TxtCategories equals TxtCategoriesTitle and differs from TxtNoAppsLabel. The second check only holds if the two resource strings really differ, which they probably do.